In the Arabic number-to-words routine, the local that holds the result of searching `Curr_Name` for "ة" is called `OnOpLen`. The name suggests a length, but the value is a position that picks the gender column for the units, tens and teen words. Readers misread these gender checks. The variable should get a name that says what it holds, and the spelled-out output must stay exactly the same.

`OnOpLen` takes its value from `Curr_Name.IndexOf("ة")`, so it is an index, not a length. It is read in three places. One picks the units word from `F_Array`. One picks the tens word from `Sec_Array` when `sNum[2] == 1`, and there the gender flips depending on whether `sNumArr[0]` is empty. One picks the teen units word from `F_Array1` for 1 and 2. Each of these tests `OnOpLen > 0` and passes `Res(true)` or `Res(false)`. A name ending in "Len" hides that this is a search for the feminine mark, and that makes the gender inversion in the `Sec_Array` branch harder to follow.

I'm renaming it to `feminineMarkIndex`. That keeps "Index" so nobody mistakes it for a count, and it names what is being looked for. I'm keeping the integer instead of switching to a bool. The comment above the declaration explains the behaviour through the `> 0` comparison, so the index needs to stay visible. Every comparison stays exactly as it is. This is only a rename, so none of the selection logic changes. That includes the case the comment describes, where "ة" is the first character; it needs its own look later.

Nothing outside this method should refer to the local, but I'll search the project to be sure. A comment elsewhere gets a small spelling fix, "Forty". Tests should confirm that the output is the same as before for both a name containing "ة" and one without it. They should cover 1, 2, 13 and a two-digit number like 45.